In the Sverm compendium text, the block that resolves the butler's sigil item into a display name uses two locals, `wsigil` and `wsigilDrop`, whose "w" prefix is unclear and matches nothing else nearby. Rename them so a reader can see at once that they hold the sigil's prefab and its ItemDrop. The displayed text must stay exactly the same.

Right now the code reads `ButlerConfig.SigilItem.Value` into `seeker`. If `ObjectDB.instance` exists, it looks up the item prefab and stores it in `wsigil`, then gets the `ItemDrop` into `wsigilDrop`. It replaces `seeker` with the localized shared name only when the drop, `m_itemData?.m_shared`, and `Localization.instance` are all non-null. Otherwise the raw config string is used. The logic is sound. The problem is only the names. The "w" prefix is unclear, and `wsigil` does not say it holds a GameObject prefab. Renaming to `sigilPrefab` and `sigilDrop` makes each one name the object it holds, and it matches the comment that already talks about "the configured prefab" and "ItemDrop".

I am keeping this to a pure rename. I am not touching the nested `if` and not folding the null checks together, so the fallback order stays exactly as it is. Both variables are locals inside this block, so no other code refers to them, and `seeker` keeps its name because it goes into the format string. A test can confirm that the compendium line is unchanged in three cases: the item resolves to a localized name, the prefab is missing so the raw config value is kept, and ObjectDB is null so the raw config value is also kept.